When a reference book (for example banks or currencies) is opened through the server's book-fetching calls, the grid shows raw column names such as NUM instead of the captions the book's description defines. Fields meant to be hidden still show. Check-box fields are not marked as check boxes. The table's read-only and no-delete settings are lost. The views should show a book the way its description says: captioned headers, hidden fields hidden, check boxes as check boxes, and read-only and no-delete respected. When the user picks another book, only that book's own columns should show.

Right now `GetSpr` and the filtered fetch below it return `Open(...).DataTableDictionary` as it is. The table carries the database column names and nothing from the `ZvitSprDesc`. The description knows each field's `Caption`, whether it is `isVisible_in_grid` or `isVisible_as_checkbox`, and whether the book is `ReadOnly` or `NoDelete`. The views, though, probably read that information from the table itself: column captions plus extended properties such as "invisible", "visible_as_checkbox", "dtreadonly" and "notdel". So a bank's NUM column shows as NUM and not as "МФО".

I'll add one private helper that takes the description and the opened table, walks `desc.FieldList`, and decorates the table in place. It sets each matching column's caption and marks a field that is not visible in the grid "invisible". It marks a check-box field "visible_as_checkbox". It puts the read-only and no-delete flags on the table and returns the same table. Both fetch paths wrap their result with it. Doing it in one helper rather than inside `Open` leaves `Open`'s other callers, such as the schema-only path, unchanged. Whether those callers also need captions is worth a look.

Edge cases: a described field may have no column in the table (joined or omitted), so a missing column is skipped rather than thrown on. Columns without a description keep their default caption. I'm not sure the view drops stale columns when it rebinds, so the UI side may need changing too. The test should open the banks book and assert that NUM's header is "МФО". It should then switch to "Валюти", check that the table name is HBCURRENCY, that the banks' IKOD column is gone, and that NUM now reads "Цифровий код".